The sheet-face and side-face checks call the thickness-partner lookup with a named argument `owner`. That name no longer matches the lookup's parameter, so this code does not build. The checks should build again and still restrict the partner search to the folded master part.

Two places call OffsetRelationshipHelper.FindNearestThicknessRelationshipFace with the master part as a named `owner:` argument. The first decides whether a master face counts as a sheet face: it needs a partner face at behavior.Thickness. The second rejects a face as a side face when it has a thickness partner of its own. As I understand it, the helper's parameter is now called `part`, so `owner:` no longer binds. The fix is to switch both calls to `part:` and pass the same masterPart, so the logic stays the same.

Passing the argument by position is not a good option. The side-face call leaves out the thickness, which probably relies on an optional parameter, so only a named argument can skip it there. I still need to check the rest of the project for other `owner:` uses of this helper. A test should confirm that sheet-face detection and side-face rejection give the same results on a folded part as before.